The listing view still calls the repository through its old Cdesk name, while the rest of the codebase is being moved to the Prilatix naming. Update these references so that the view matches the renamed data layer and keeps building once the old name is gone.

This view uses the repository in two places. One is the action that marks a discussion as read. The list row there is a VeltanorReqDiscussion, so the full Prilatix.Request is loaded with GetItem by id before DiscussionManager.MarkDiscussionAsRead gets it. The other is the CI selection handler. When the selected value is a DiscussionCiEventArg, it loads a CmdbCi by CiId and opens it only if that result is not null. Both calls go through CdeskRepository. Other files are switching to PrilatixRepository, PrilatixColors, PrilatixApp and Prilatix.Enums, so this file has to follow along.

The fix is a plain rename: the same GetItem calls on PrilatixRepository, with the same type arguments and ids. No behaviour should change, and the null check on the CI stays as it is. I still need to check the rest of the file, including its using directives, for any other Cdesk references such as colours, app config or enums. No new test is needed. Building the project, and making sure both actions still load their items, confirms the rename is complete.